The dragon enemy throws a NullReferenceException whenever a scene has no object tagged "Music", for example when a gameplay scene is opened straight in the editor. Its food dying, or the dragon losing health or dying, should work with or without the music object and simply skip the sound when there is none.

DragonEnemy looks up the music manager in three places: when a food piece is killed, when the dragon loses health but survives, and when it dies. Each time it calls GameObject.FindGameObjectWithTag("Music") and then GetComponent<MusicManager>() on the result. The code already checks musicManager != null before calling PlayEnemyDeath, so the intent is clearly to tolerate a missing manager. But when the tag is absent, Find returns null and the GetComponent call throws before that check runs. In the food path, the food has already been removed and m_nNumFood decremented, so the exception cuts the rest of the handler short.

I am adding a null-conditional before GetComponent. That way the existing guard does the job it was written for, and I avoid reshaping each block. Because Find returns a real null rather than a destroyed Unity object, ?. is reliable in this spot. The same one-line lookup sits in the other enemies and in the menu and game controllers, so I am fixing it the same way there. GameController.OnAudioButtonClick uses the manager after the lookup and still needs a look to confirm it checks for null. A test should load a scene with no "Music" object, kill food and the dragon, and expect no exception. With the object present, PlayEnemyDeath should still fire.